Two of the member-app job test classes each carry their own private copy of the same helper for opening a side-menu entry: open the menu, then tap the entry. The copies are identical, and any new test class that needs to reach a screen through the side menu would have to copy it again. Navigating by menu entry should be something every test can ask the test app to do directly, so this step lives in one place and reads naturally in each test. Test behaviour should stay exactly the same.

Right now the test class has a static helper, Open(App app, string entry), which calls app.Phone.Menu() and then app.Phone.Tap(entry). Tests for the timetable, classes, bookings and occurrence detail screens use it as their first navigation step. Another job test class near the same place in the code has a byte-for-byte identical static Open. So the same two-step gesture exists twice, tied to each class rather than to the thing it acts on.

The cause is simply where the helper sits. Opening a menu entry is a property of the App test harness, not of any one test class. App already wraps the phone and server and has a SignIn method that drives the phone through the sign-in screen. A method that drives the phone through the side menu fits the same pattern. Both copies use only app.Phone, so nothing class-specific is being lost.

One option is a shared static utility class or a common base class for the test fixtures. A base class would force an inheritance relationship on xUnit test classes that now stand alone, and a static utility would still read as Open(app, "Timetable"). An instance method on App, next to SignIn, makes each call site read app.Open("Timetable"), matching app.SignIn(...). I'll give it a short doc comment saying that it opens a side menu entry. Other per-class helpers such as In2030, SetCount and DanTeachesAtEleven set up fixture-specific state, so they stay where they are.

The semantics must stay exactly the same. The new method has to call Phone.Menu() before Phone.Tap(entry), in that order and with nothing else. Call sites that sign in first and then open "My bookings", or change the store before opening "Timetable", keep that order. I only replace the call and don't move it relative to the setup around it. The clock-backdoor test that signs in before opening the timetable likewise keeps its sequence. Entries like "My bookings" with spaces pass through to Tap unchanged.

What else has to change: both static copies go away, and every call in both classes becomes app.Open(...). That covers the timetable, classes, waiting-list, my-bookings, occurrence-detail, join/leave and old-date tests here, plus the classes search, technique session and trainer tests in the other class. After that I should search the test project for any other Menu()-then-Tap sequences or further private Open copies. There are probably none, but that still needs a look. I also need to check that no Open member on App already clashes with the new signature.

No new test is needed because this is a refactor of test code. The existing tests are what pins it down. They must all still pass with the same assertions, for example the "Week of 04/03/2030" label and the "ClubSchedulePage" check after booking. That proves the menu navigation still lands on the same screens. If any of them started failing, the likely cause would be a mismatch in call order, so I'll keep the method body to those two calls.